The shared geometry and column-type enums now use one set of member names for every database provider. Our PostgreSQL mapper still refers to the old names (GEOMETRY, UUID, INTERSECTS, TOUCHINTERIOR, INTERSECTSACTUALLY), so it no longer builds, and its bare references to Geometry are no longer clear-cut. Please bring the mapper in line with the new names so it compiles and matches the other providers. The SQL it generates must stay exactly the same: bounding-box, relate and exact-intersection filters, plus geometry and uuid parameter and result handling.

This mapper builds the PostgreSQL side of the ORM. When it binds a parameter, it switches on col.Type. Geometry values go out as extended WKB bytes that are cast through bytea, with ST_MakeValid applied on the server. UUID values get a "::uuid" cast and accept a Guid, null, an empty string or parseable text. When it reads, a geometry column is remapped to the geometry type and selected as bytea. CreateResultColumn does the same for result columns. CreateGeometryComparisionExpression turns a GeomOperatorType into "&&", an ST_Relate with 'T********', or ST_Intersects. All of this is written against the old enum spellings, which no longer exist, so the file fails to build.

Most of the work is renaming, but the operator enum needs care, because the new names follow meaning and not the old spelling. The old INTERSECTS produced "&&", which only compares bounding boxes. It becomes BBoxCompare. The old INTERSECTSACTUALLY produced ST_Intersects, and that is what the new Intersects means. If I match on how the names look, I would move the exact test onto the bounding-box branch without any error from the compiler, because both values still exist. So I map each case by the SQL it emits: BBoxCompare gives "&&", DefaultRelateT8Stars gives the 'T********' relate, and Intersects gives ST_Intersects. The other providers make the same split, with Filter/SDO_FILTER for the box test, STRelate/SDO_RELATE for the relate mask, and STIntersects/anyinteract for exact intersection. That supports this mapping. The comment beside the "&&" case names the old operator, so I update it to say Intersects is the exact test.

For the column types, GEOMETRY becomes Geom and UUID becomes GuidType. That applies in the parameter switch, in the RemappedType check, and in CreateResultColumn, which also passes the type to DataColumnWithOrmAttributs. I write Geometry with its full name, ElneVel.GeoLib.Net.Geometry, in the typeof for RemappedType and in the BindGeometryValue signature. The other mappers do the same. Probably another type called Geometry can now be reached through the usings, and the full name removes any doubt about which one the reader and the binder expect. I could have changed a using or added an alias instead. I chose the full name because it is local, it matches the sibling files, and it cannot affect the other identifiers in this file.

Behaviour must stay the same. The NotSupportedException in the default branch, the bytea casts and aliases, the DataSettings fallback from column to mapper, and the rule in BindGeometryValue that the parameter name is args.Count taken before the Add all stay as they are. I still need to check the rest of the file, and probably a few other callers, for any use of the old names that the build does not catch, such as a string comparison or a serialized enum value.

A test should check each GeomOperatorType: BBoxCompare must give "a && b", DefaultRelateT8Stars must give the ST_Relate call with 'T********', Intersects must give ST_Intersects, and any other value must still throw NotSupportedException. It should also confirm that a Geom column produces a "name::bytea AS alias" result column, that its remapped type is ElneVel.GeoLib.Net.Geometry, and that a GuidType parameter gets the "::uuid" fragment and turns an empty string into DBNull.